The view pages can browse a real cube by hierarchies, levels and members, but when the source is a plain table from the user's database the table wrapper only lists its columns as dimensions. There is no way to open a column as a hierarchy or to see which values it holds. We want a plain table to behave like a shallow cube. Each column should be a dimension with one hierarchy of the same name, and its members should be the column's distinct values, capped at a requested count. That lets the same browsing pages work on tables.

Today this class reads column metadata with a sysobjects/syscolumns query and returns it as an array of VDimension. It also lists the user's tables through MyDBJobs().Tables(this.wsid). Nothing maps a dimension to a hierarchy or produces members, so a caller that walks dimension, then hierarchy, then members has nothing to call for a table. That is probably what the cube-style pages expect. The table-picker page is also being changed to call GetTables on table_cube_interface, so this class is becoming the way those pages reach a table.

The model I'm adopting is the simplest one the existing types allow. Each column is a dimension, and that dimension has exactly one hierarchy named after it, so "[D].[D]" identifies column D's hierarchy. GetHierarchy takes the first UID token with common.UID2Tokens, debrackets it, finds the dimension by name and matches the UID. Unknown columns and hierarchies throw instead of returning null. The hierarchy is built with the existing Hierarchy2Table and object2vhtype helpers, so its table map and type come from the same place as elsewhere. Members are the distinct values of the column, fetched with SELECT DISTINCT TOP cap. The column and table names are bracketed, with any "]" doubled so that unusual identifiers still parse. GetLevels returns an empty array because a flat column has no levels. I still provide GetLevelMembers, reading the level's ColumnMap against its parent hierarchy's table, so callers that go through levels get a working answer.

Edge cases to pin down in tests: a NULL value becomes a member through ToString, probably as an empty string. The number of members never exceeds cap. A column name containing "]" still queries correctly. An unknown UID raises the "Unknown hierarchy" or "Unknown column" exception. GetHierarchies returns exactly one hierarchy whose UID round-trips through GetHierarchy.